Several test classes drive the town map in different ways. This test file's helper calls GameMain's private OpenPlantTouchMenu by reflection, so it skips the game's real touch path, its guards, and the building's balloon. A shack whose build timer has finished, or a Gang Office whose server collection is done, shows a balloon that a player would tap first. The tests should touch buildings and balloons the way a player does, with one shared way of doing it. That way they exercise what actually happens on screen.

Right now this file has a private TouchPlant that finds GameMain and invokes OpenPlantTouchMenu directly with the plant's map position and center. Another test class has its own screen-space Touch that waits until the town takes touches. TimerTests also reflects into GameMain, setting touchAssetDrawPos and calling OpenPlantTouchMenu. None of these hit a balloon. So the completed-build and collection flows are reached by a path that no player takes, and each class handles the touch guard in its own way. TimerTests just waits ten frames for assetTouchTimer.

I'll move a single Touch(x, y, balloon) into the shared base class. It waits for GameMain, for isTimerDownloadEnd, for no menu touch flag, for normal game mode and for assetTouchTimer to be zero. When a balloon is asked for, it finds the plant's blnGobj, asserts that it is active, and aims at its local position plus half of MapDef.BALLOON_HIT_HEIGHT. It then sends a real touch through the main camera.

In this file, the shack touch becomes a balloon touch. The Gang Office move first taps its balloon, since its collection is done, and then taps the building itself. That replaces the explicit RunUntil on menuUItouchFlag and game mode, because the helper now waits for those.

One edge case is leaving a move or placement. If gameUImode stays out of map mode, later touches would go wrong. OpenHUDMenu probably needs to reset gameUImode to UIMODE_MAP, and I'll check that. In TimerTests, a raided house routes its touch to the raid, so those tests need server data with no raid.

The tests should pin down a few things. The touched balloon must be active. Touching it must trigger the expected dialogue and server posts. The move window must open from a real building touch.